The revenue recognition handler fails to compile against the current order-service status enum. It checks for a cancelled status under a name the enum no longer has, while the rest of the order code now uses ServiceCancelled. It also names the order-service entity in a long-winded fully qualified way, and its log message carries a stray "T-1.4" prefix that means nothing to anyone reading the logs. Cancelled services should still be skipped on study verification. The handler should read and log like the surrounding code does.

In the revenue recognition service, verification resolves the order service by study UID and accession number. It returns early when the service is null or its status equals OrderServiceStatusEnum.CANCEL. Otherwise it calls TryRecognizeAsync. Elsewhere the cancelled value is now called ServiceCancelled: the period-end cutoff query and the coverage-plan and provider-id queries in the order service app service all exclude it. CANCEL probably no longer exists, which would break the build. Even if it did exist, it would drift from what everyone else treats as cancelled. I'm switching the guard to ServiceCancelled so cancelled services keep being left to the cancellation trigger. I'm not widening it to other terminal states like BUDGET_CANCELLED or NOT_DONE, because that would change behaviour beyond this task.

The repository field and constructor parameter spell out global::Melteria.Ris.OrderService.OrderServiceEntity, but ResolveOrderServiceAsync already returns a plain OrderServiceEntity. So the short name resolves in this file, and I'm using it for consistency, as OrderAppService now does. If the DI registration names the type some other way, it is still the same type, so nothing there changes. The "T-1.4 revenue recognized" log text loses its internal prefix. The structured placeholders Ref, Amount and Notes stay the same, so log queries on those properties still work.

A test should pin down two things. A verified study whose service status is ServiceCancelled produces no journal legs. A non-cancelled service still gets both legs created in one CreateAsync call.